The last optional parameter of the internal NotifyDataChanged overload is named after one internal step, the dependency-tree auto-correct. Callers really use it to decide whether the calculation engine is told about the changed range. Rename it so call sites say what they mean, with no change in behaviour.

Today NotifyDataChanged takes a trailing bool, triggerDependencyTree, defaulting to true. When it is true and calcEngine.IsDependentAvailable() returns true, the method calls calcEngine.NotifyDependencyTreeAutoCorrect for the row/column range. The name ties the flag to how the calc engine handles the change, not to what the caller wants, which is to stop or allow notifying the calc engine about this change. I am renaming it to notifyCalcEngine. The default stays true and the condition keeps the same shape, so the logic does not change. I am not adding a second flag or splitting the method, because there is only one calc-engine step that the flag guards.

Since this is a parameter rename, positional callers are unaffected. The shorter overload above passes only up to appendDataChange, so it keeps the default. Any caller that passes the argument by name (triggerDependencyTree:) will stop compiling. I still need to search the project for those and update them. No new test is needed beyond the existing ones still passing, because behaviour stays the same.